When saving a multi-day run succeeds but something after the save fails, such as the success message or the grid refresh, the error handler tries to roll back an already committed transaction. That second failure hides the real error. Only rollback before commit should be attempted, and the original error message should be reported.

Right now one transaction from _db.Database.BeginTransaction() wraps the insert loop over perDuration days. Inside the try, transaction.Commit() runs, then OkInfoMessage.ShowMessage() and RefreshDG(). The catch unconditionally calls transaction.Rollback() and then shows exc.Message. If the message or RefreshDG throws after the commit, the catch rolls back a transaction that is already committed. That probably throws an invalid-operation error, which escapes the handler, so the user never sees the real message. It also suggests the data was undone when it was not.

I'll set a local committed flag right after Commit() and roll back only when it is still false. I'm choosing this over moving the message and refresh out of the try because the existing comment says commit must come before the reload, and keeping the try intact keeps error reporting for refresh failures. The transaction still isn't disposed. That is a separate issue and needs its own look. A test should make RefreshDG throw after the commit and check that the rows persist, that no rollback is attempted, and that the refresh error text is shown.